Geometry stages that read stream values per input vertex are wrong. In a line-to-line geometry node, both ends come out at the same world position, not at the positions of their own input vertices. The line strip also needs the segment direction set as the tangent before its vertices are appended. Both bugs distort the output geometry.

Today the geometry stage's SourceCode takes its body straight from StageNode.BuildSourceCode(). That emits each shared node only once. So PositionWS is declared after the first "streams = input[...]" and its value is reused after the second, and both line ends get the first vertex's position. I'll emit the stage's inputs myself. Each SetStreams opens a fresh brace-scoped block, with an emitted set copied from what was emitted before any SetStreams, so stream reads are redone per vertex. The braces keep the repeated declarations from clashing. A single non-Group stage node still works. No braces appear when no SetStreams occurs.

The tests should build LineToLine with positionWS.xyz. They should then check that every segment after "streams = input[" contains its own "= streams.PositionWS.xyz;" read. For the strip, "streams.meshTangent = " should appear before the first "triangleStream.Append(streams);". The ordering in the strip node itself probably needs a look too.